When a year plan has more lessons than there are dates, the extra lessons are trimmed, but their big titles and sub-titles are kept. The saved document then gets merged title cells that run past the printed lessons and overlap other cells. Titles should be trimmed to the same lessons.

In both save paths, when extra_units is positive, the code cuts units and subj_names back to dates.Count with RemoveRange. big_titles and so_titles are left at their full length. These title lists are probably used later to work out how many rows each merged title cell spans. The leftover entries then make a span reach past the last printed lesson and overlap the cells below. The fix is to trim big_titles and so_titles with the same start index and count, right next to the existing trims. That way every list that runs parallel to dates stays the same length. Capping the span later, where the cells are merged, would also hide the symptom, but the titles would still be out of step with the units that are written. I need to confirm that each title list has at least dates.Count plus extra_units entries, or RemoveRange will throw.

The same gap exists in the sibling save classes, which have their own parallel lists (big_title, y_semo, lst10, d_time7). Each needs the matching trim in both of its save paths. The overrun test should keep checking that the semester totals count only printed lessons. It should also check that no two cells of any table in the output cover the same row and column, which is exactly what the stale titles break.